Writing a Dealproof setting such as HyperlinkDefinedTerm should behave as the Windows profile functions do. It should not throw when the data folder is missing, and it should write the ini file with CRLF line ends. That way existing dealprf.ini files stay in the format other tools expect.

IniFile's managed WritePrivateProfileString currently ends with File.WriteAllLines. That call uses the platform's newline, so the line ends come out wrong off Windows. It also throws if the target folder doesn't exist. The kernel32 function it replaces never throws. It returns 0 on failure and writes CRLF. Callers like the DealproofIni setters probably just fire the write and ignore the result, so an exception from a missing data folder would break them.

I'll join the lines with "\r\n", add a trailing "\r\n", and write with File.WriteAllText. I'll catch only IOException and UnauthorizedAccessException and return 0 for those, so real bugs still surface. The header comment needs to say this too. The test pins down both cases. With no data folder, setting HyperlinkDefinedTerm = false creates nothing and doesn't throw. With an existing "[insert bookmarks]" section holding 2=yes, the file comes back exactly as "[insert bookmarks]\r\n2=no\r\n".